The Performance indicator is not in working shape. It relies on a reference value and on end-of-day settings that it never properly holds. It has no constructor of its own. It never hears the historical-data replies and request errors that it asks the chart's main symbol for. Once the indicator is added, it should ask for its reference value, get the answer (or show the historic-data error), and keep doing so when the main symbol changes. When the indicator goes away, it should stop listening, so that stale replies no longer reach it.

The class already reads and writes _referenceValue. Reset sets it to NaN, the calculation path asks TryGetReferenceValue when it is NaN, and the reply path stores whatever value arrives. The NaN checks go through Arithmetic.IsNaN. The end-of-day option exists beside an intraday reference date and fixed value, but there is no matching end-of-day date and fixed value, which OutCurrentValues probably expects. There are handlers, OnHistoricalDataReceived and OnSeriesRequestError, but nothing ties them to a symbol, so a request for the reference value gets no answer back. The config path also passes ParameterType.Main to GetMovingAverageIndicatorParameters. The volume indicator is moving to string.Empty for the same call, so the call probably takes a string now.

I give the class the missing fields: the end-of-day date and fixed value, the reference value, and the symbol it listens to. I also give it a constructor that passes the name, panel and CultureResource.MENU_STUDIES_PERFORMANCE to the base, starts the reference at NaN and the request context at RequestContext.Empty, and calls Init. I use double.IsNaN directly instead of the Arithmetic helper. Listening belongs in Reset, because Reset already clears the reference and is where a fresh request cycle starts. There I follow ChartX.MainSymbol. If ChartX is null or the symbol is unchanged, I do nothing. Otherwise I drop the old handlers and attach both handlers to the new symbol. I could subscribe once in the constructor instead, but ChartX may not be set yet at that point, and a later main-symbol switch would leave the indicator listening to the wrong series.

Detaching goes into an UnSubscribe override that calls base.UnSubscribe first and then removes both handlers when a symbol is held. FollowMainSymbol calls UnSubscribe on a switch, so the base unsubscribe runs too. I still need to look at what the base does, because it should not cut anything the indicator needs right after the switch. I also need to check whether ChartX.MainSymbol can ever be null when Reset runs, since attaching to it would then fail.

A test should check four things. A new instance starts with a NaN reference and sends a request. A reply from the main symbol updates the series. An error from the main symbol leaves the reference as NaN and sets PERFORMANCE_INDICATOR_HISTORIC_DATA_ERROR. After the main symbol changes, replies from the old symbol no longer reach the indicator and replies from the new one do. A last case should unsubscribe the indicator and confirm that neither event reaches it any more.